When a visit event has no type set, filling in the template's visit type placeholder fails, so the rendered output cannot be produced. Visits without a type are valid, and the placeholder should read "No Type Name" rather than breaking template generation.

The template filler replaces several placeholders by calling `this.Return(ve => ve.X, fallback)`, which probably guards against a null receiver but not against failures inside the selector itself. For the type placeholder the selector reads `ve.TypeName`. `this.Type.HasValue` is available, so `Type` is a nullable, and `TypeName` is probably derived from it, for example by taking `.Value` or looking it up. When `Type` is null, evaluating `TypeName` most likely throws, and `Return` lets that exception through instead of using "No Type Name".

The simplest fix is to check `this.Type.HasValue` before calling `Return`, and to use the same "No Type Name" text when it has no value. Changing `TypeName` itself would also work. I still need to look at what that property does and who else uses it, so I am keeping the fix local. A test should render a template for a visit event whose `Type` is null and expect "No Type Name". It should also check that a typed event still shows its type name.